Scatter (character 39) earns nothing extra from its skill in the speed-up room after the kitchen. Its coins appear far from the door and leave the view, where an off-screen coin is lost. Scatter should reliably pick up some of its own coins, ending with more than Proto.

Today the character prefab gives character 39 a bare SkillScatterCoin and keeps the component's default m_interval. The room prefab puts m_coinSpawn at (14, 4), near the TV at (14, 6), far from the door. When Scatter enters, the coins probably fly out from there, and possibly one at a time with a gap. Either way they drift out of the view before the character can reach them, so the skill does nothing. I move the spawn point in the room setup to (1, 1), in front of the character at the door. On the character I set m_interval to 0, so all ten coins leave in one fan, one per frame, instead of trailing out over time while the camera moves. Changing only the spawn point might still lose the later coins, so I want both.

The test runs character 135 and Proto (101) to room 12. It lets each run past 11, then taps to jump and clear the robot, then runs past 26. It asserts the character is alive and that Scatter's wallet is larger than Proto's. I should check that 135 really maps to skill case 39. I should also check that no other room relies on the old spawn position.